The multiple-picking part-weight control writes single-statement `if` and `for` bodies without braces. The rest of the codebase is moving to a style where every branch and loop body is braced. That style makes later edits less likely to slip a statement outside its guard. This file should follow the same convention. Runtime behaviour must not change in any way.

The part-weight control has several unbraced one-line bodies. After a part is added and saved, `ClickEvent` is invoked only when it is non-null. `InputPart` calls `AddPart` only when the number dialog returns OK. `RemoveLastPart` returns early when `parts` is empty. `ShowParts` loops over `parts` to fill `partList`. `SaveParts` has three guards: it returns when `BufferList.MultiplePickingFile` is empty, removes the existing store node if one is found, and adds a new `store` element only when there are parts. Each of these bodies is one statement, so the code is correct today. The risk comes later: someone adds a second line under one of these guards, and that line silently runs unconditionally. The fix is to wrap every such body in braces.

I'm doing only this and no refactoring. I won't turn the `ClickEvent` check into a null-conditional call, and I won't invert any conditions, because the goal is a pure style change with identical behaviour. The multi-line `root.Add` expression needs care: both of its physical lines must go inside the new block, so that `root.Save` stays outside it and still runs unconditionally. Nothing needs a test beyond confirming it builds and that picking, removing and saving parts behaves as before. Other files are getting the same treatment, and I'll probably apply the same rule there.